In PlayerController_v4, the car keeps its sideline turn rate and top speed while the road raycast hits something that isn't tagged Orange, when it should return to the current gear's values. Also, loading the local high score leaves the file open if reading fails.

In the road raycast, the outer condition is only whether Physics.Raycast hits anything within 10 units of a point 2 units above the car. Inside it, an Orange tag calls changeRotateAndSpeed with sidelineRotateDegree and sidelineMaxSpeed. updateGear runs only in the else branch, when nothing is hit at all. So a hit on a surface that isn't Orange does nothing, and the sideline limits stay in effect after the car leaves the sideline. I fold the tag check into the same condition. Then any case that isn't an Orange hit falls through to updateGear. I apply the same fix in the other controller versions that share this pattern.

For the high score load, if HighScoreData.ReadList throws, or loadScores[0] is out of range on an empty list, openFile.Close is never reached. That probably locks the file for later saves. I wrap the read and the index in try with Close in finally. A using block would also work, but try/finally matches the other controllers. Tests should check that a hit on an untagged surface restores the gear values, and that the file is closed after reading an empty or bad file.